The code that writes incoming file chunks to disk and pads files out to their full size is hard to read because its local variables and parameters have opaque names. Examples are `_p`, `wz`, `gmEx`, `tn`, `ilen1` and `ilen2`. In a related P/Invoke wrapper, the baud-rate argument is called `beter`. Anyone tracing a corrupted or short file has to work out what each name means before they can check the arithmetic. I want these names replaced with descriptive ones so the offset and padding logic reads plainly. Behaviour must stay exactly as it is.

The chunk writer takes a header string `read_c` and pulls `length`, `offset` and the start of the payload out of it by looking for the markers "length:", "offset:" and "content:". The payload start is kept in `_p`, which is the index just past "content:". That value plus `count_1` is handed to `w`. `count_1` is the gap between the byte length and the character length of the file name under the default encoding. Inside `w` the same value arrives as `wz` and is used as the source index for `Array.Copy` into a buffer of `_length` bytes. That buffer is written to the file at `offset`. Neither `_p` nor `wz` tells a reader that it is the offset where the content begins. That is exactly what has to be checked when a chunk lands in the wrong place.

My plan is to call it `contentStart` at both the call site and in the parameter of `w`. One name then follows the value from where it is computed to where it is used. The `count_1` correction stays a separate addend at the call site, so the bytes-versus-characters adjustment is still visible and not hidden inside the name. I'm leaving `count_1`, `length` and `offset` alone. They are either already readable or coupled to header keys, and renaming them adds churn without much gain.

The catch variable `gmEx` becomes `ex`. Its uses are the assignment to `WriteError` and the "w_ql..." log message, and both keep the same text.

In the padding routine, the file is extended when `fullen > mtflen`. `tn` is the shortfall, `ilen1` is how many whole 100000000-byte buffers fit into it, and `ilen2` is the remainder. I'll name them `missing`, `blocks` and `rest`. The control flow stays exactly as it is. If `blocks > 0`, it writes that many full buffers and then `rest` bytes if `rest > 0`. Otherwise it writes `missing` bytes in one go. In that else branch `missing` is below 100000000, so `Convert.ToInt32` on it behaves as before. The multiplication stays as `blocks * 100000000L`, so it is still done in long arithmetic. I'm not touching the loop counter `j`, the buffer size or the seek position.

`InitModem`, `SendSms`, `ReadSms`, `Dail` and `HangUp` in `smsend` take a baud-rate argument named `beter`, and it becomes `baudRate`. Parameter names don't take part in P/Invoke marshalling, so the native entry points and signatures are unaffected. If any caller uses named arguments with `beter`, it would stop compiling, so that is worth a search. I'm leaving `mianti` and `Dail` as they are, since the meaning of `mianti` is unclear to me and renaming the exported method would change the entry point.

Nothing here should change observable behaviour, so tests should pin the current behaviour. For the chunk writer, feed a header containing a file name with multi-byte characters plus a known length and offset. Then assert that exactly those payload bytes appear at that offset. For padding, a shortfall below one block, one exactly a multiple of 100000000, and one just above a multiple should each leave the file at `fullen`. A build check confirms the wrapper renames compile everywhere.